The sales invoice return repository still refers to an old repositories namespace and to a bare Paging.PagingResult, which no longer resolve now that the shared libraries live under the SST naming. The file should compile against the renamed namespaces, and paged search must keep working.

Today this repository imports DAL.Repositories and declares SearchSalesInvoiceReturnsPaged as returning Paging.PagingResult<SalesInvoiceReturn>. That short name relies on an enclosing or imported namespace that provides Paging. Across the solution, the DALTATO namespaces are being moved to SST. AutoMapping now maps SST.ExtensionMethods.Paging.PagingResult, and the GL repositories import SST.ExtensionMethods.Paging. So the old reference probably no longer points at the right type.

I will switch the import to DAL.ERP.Repositories and fully qualify the return type as SST.ExtensionMethods.Paging.PagingResult. The other repository files instead add a using for SST.ExtensionMethods.Paging. Here I write the full name so that Paging cannot be read as some nearby namespace. The matching interface in DAL.ERP.IRepositories.SAL probably has to declare the same return type. The app service that maps this result may also need an SST PagingResult map for SalesInvoiceReturn, which still needs a look. A build plus one paged search call should confirm that the type lines up and that mapping does not fail at runtime.